The lane-building code in the `Pathing` behaviour holds each lane's tiles in a local variable called `_list`. The leading underscore is the style this class uses for fields such as `_paths`, so the local reads like class state. The name also says nothing about what the list holds. Please give it a clear local-style name that says it holds the lane's grid tiles. The three lanes ("left", "right", "middle") must be built exactly as they are now, with the same tiles, the same base markings and the same entries in `_paths`.

The setup code builds three lanes one after another. Each lane starts from a fresh `List<Grid>` and fills it in a `while` loop through `AddGrid(list, x, y, z, name, false)`. It then marks the first and last entries with `SetHomeMat()` as the bases and stores the list in `_paths` under "left", "right" or "middle". One local, `_list`, is reused for all three: it is declared once and then reassigned to a new list before each later lane. The logic is fine. The trouble is the name. An underscore prefix in this class marks a field (`_paths`), so `_list` reads as shared state when it is only a scratch list inside one method. "list" also says nothing about what it holds.

I'll rename it to `gridList`. That fits the local camelCase style and states that it holds `Grid` tiles. I considered a separate variable per lane, such as `leftList`, `rightList` and `middleList`. That would change the method's structure, and the code already treats the reassignment as intentional, since the lanes are built in sequence with the same pattern. A pure rename keeps the change mechanical and easy to review. I'm not touching `_paths`, `AddGrid`, the loop bounds or the coordinate bookkeeping.

Every use of the variable has to be renamed, or the method won't compile, or worse, it will pick up some other symbol. That covers the declaration, the two reassignments, all three `AddGrid` calls, the six `SetHomeMat` index expressions (`[0]` and `[Count-1]`) and the three `_paths.Add` calls. I need to check that no field or other local named `gridList` already exists in this class, so the new name doesn't shadow or clash with anything. Because the variable is local, no other file can refer to it, and nothing outside this method should need to change.

Behaviour must stay identical, so a test should pin down the output of setup rather than the name. It should check that `_paths` holds exactly the keys "left", "right" and "middle". The in-code comments give expected tile counts of 25, 25 and 12, which are worth asserting. It should also confirm that only the first and last tile of each lane carry the home material.